The configuration tool leaks handles and resources in a few places. After a JPEG wallpaper is converted to BMP, the source image stays locked. The wallpaper registry key is opened but never closed. When the test recording fails to start, for example with no usable microphone, the error is silently swallowed. The screen keeps showing a recording in progress, and the half-made WAV file stays open, so the next attempt cannot delete it. Stopped recording streams also pile up in memory. Each of these should release what it holds, and a failed recording start should tell the user plainly.

Right now, when I save the old wallpaper path, I open a registry key, key2, read from it and never close it. In the wallpaper conversion, a System.Drawing.Bitmap is built from wallpaperPath and saved as a BMP beside it, but it is never disposed. A Bitmap made from a file keeps that file locked until it is disposed, so the JPEG under Data\Graphics stays in use for as long as the object lives. Closing key2 where it is used, and wrapping the bitmap in a using block, fixes both without changing what gets written.

The recording path is the bigger problem. When starting recording throws, the catch block is empty and execution carries on. The recording animation and m_recordingSound probably stay in their "recording" state, and the WAV writer stays open. That is why a retry cannot delete the file. In the catch I want to log the message and run StopRecording so the file gets finished and closed. I also call waveInStream_RecordingStopped, set imageAnimRecord back to hidden and clear m_recordingSound. Then I show a message box that points at the microphone and return early, so none of the later start-up code runs on a dead stream. I still need to check whether StopRecording already calls waveInStream_RecordingStopped on this path, and that calling it a second time, with this as the sender and null args, does no harm when the writer is already closed.

m_listOfStreamRefsSoTheyAreNotGC holds every WaveIn stream so that callbacks can still reach it, and its comment says that nothing removes entries. Each test recording therefore leaks a device handle. Deleting the list would bring back the risk it guards against. So once StopRecording has finished the WAV itself, I dispose the stream and remove it from the list, and I update the comment to say so. I need to check that no RecordingStopped callback arriving later touches the disposed stream.

To test this, I start a recording with no input device. It should show the message, hide the animation, and allow an immediate retry that can delete and recreate the WAV. Repeated recordings should leave the list empty. After a JPEG wallpaper is converted, the JPEG should be deletable.